When a broadcast task is opened for adding or editing, the voice-task half of the dialog fails to load. Its frame is pointed at a location where that page no longer lives. The voice editor should show up next to the music editor, and the window should build without the stale `details` namespace import.

This window navigates two frames to pack URIs and passes both the same `boardcastTaskModel` as extra data. `frame1` loads the music task page from `/ZenvaLio;component/windows/AddNewMusicTaskWindow.xaml`. `frame2` currently loads `/ZenvaLio;component/windows/AddNewVoiceTaskWindow.xaml`. The voice task XAML now lives under `pages`, so that URI no longer resolves and the voice frame fails. The fix is to point `frame2` at `/ZenvaLio;component/pages/AddNewVoiceTaskWindow.xaml`. The music URI stays as it is, because that page is still under `windows`.

Separately, the `using ZenvaLio.details;` import goes away. Another file is dropping the same namespace, which suggests it is being removed from the project. I should probably check that nothing else in this file refers to it.

A test should open the window both with and without a model and confirm that both frames load and that `LoadCompleted` passes the model through to each page.